The variables view's quick-drop dialog has a group box for choosing where a new variable goes, and that choice has to hold even when focus sits on another group. Today it is not pinned down for arrays picked from the list or for variable templates. With focus on Locals and the box set to Parameters, a Boolean array or a template could end up in Locals. Both must land in the sequence's Parameters and leave Locals empty, because otherwise users can't trust the box.

The tests for the quick-drop dialog already cover plain types and the new-sequence and callback entries. No test yet covers an array or template entry combined with a group box choice that differs from the focused group. Those entries probably build their variable along a separate path from plain types. That path may decide the destination from the focused row rather than from the box, which is the kind of slip that happens when the caller's group name is read instead of the real target. I want a test that fails if either entry ignores the box.

The test opens the usual three-step file and puts a String template named SerialNo at the end of the Templates file's Root. It records the index so that the finally block can delete exactly that element and close the document without saving, leaving no trace for other tests. For each of the two entries it re-focuses the Locals row, because the first insert may move focus or add lines. The Locals row is found by scanning the panel for the row whose VariablesViewData Identifier is "Locals". It then types the entry, using the localized array and template prefixes plus the Bool type string. It sets mGroupToDrop's SelectedIndex to 1 and presses Enter. I'm assuming index 1 is Parameters. That ordering still needs a check against how the combo is filled.

The test asserts that Locals has no subproperties and Parameters has exactly two. One of them must be SerialNo. The other is picked as the one not named SerialNo, since the array's default name isn't something I want to hard-code, and its element type must be Boolean. If the test fails, the quick-drop insertion code needs to take the destination from the box for these two entry kinds.